The test suite only proves that explosions reach the volumetric effects. The other things the game puts in the air are never checked: a fuel leak trailing from a damaged tank on a moving craft, a rocket in flight, a dropped flare, a smoke screen, and a missile under boost. If any of these stops producing a volume, nothing fails. I want each of them covered, so a regression in any one shows up as a failing test rather than as missing smoke in the game. The tests must also leave no flight state behind that could affect the next test.

Today the fixture brings the game into flight and runs frames. Its one relevant test pushes explosions through `ExplosionFx.explosionFXPools` and checks that `LanriTo.SmokeFlight.Instance.Blasts` is not empty. The bridge probably also watches the leak pool, the rocket pools, the countermeasure pools and missiles on vessels. I still need to confirm that in the bridge itself. None of those paths is exercised, so a broken lookup or a changed BDArmory field would go unnoticed. The work is test-only: I want the present behaviour pinned down, not changed.

I'll follow the pattern the file already uses. `InFlightWith<T>` gives me an active object from a pool that I can assign to the right static slot. `Ours(kind)` counts our volumes of one kind, so each test records the count before it runs frames and asserts on the count after. The kind numbers I'll use are 1 for leaks, 4 for rockets, 5 for flares, 6 for smoke screens and 7 for missiles. I prefer an exact "before + 1" wherever the source is polled every frame. That catches both "never picked up" and "picked up twice".

Each source needs the state that makes it count as live. The leak needs a real `Part` holding LiquidFuel, a vessel with a main body, 101 kPa static pressure and a surface velocity. It also has to be parented to the part, and its `FuelLeakFX` gets a start time, lifetime and drain rate. The rocket sits in `ModuleWeapon.rocketPool` with thrust time, caliber and velocity set. The rocket pools are looked over only once a second, so I'll run 55 frames and assert only that the count is above zero. I'd rather not rely on an exact count across a periodic sweep. The missile is a `MissileLauncher` module on a part of a vessel registered in `FlightGlobals.Vessels`. It is in the `Boost` state with thrust, current thrust and a homing type set, and the test runs 60 frames.

Flares and smoke screens share one test, because both sit on `CMDropper`. The flare comes through `flarePool`. The screen is a `CMSmoke` added by hand to a new `smokePool`. A screen is probably only taken up when it is near the craft being flown, so the test sets `FlightGlobals.ActiveVessel` to a vessel with a main body and places the screen close to the flare's height.

That last point creates cross-test leakage. `Dispose` currently clears `FlightGlobals.Vessels` but leaves `ActiveVessel` set, so later tests would see a live dropper vessel. I'll null `ActiveVessel` in `Dispose` next to the vessel clear. Each test also resets the static pool it set once its frames are done. That covers `leakFXPool`, `rocketPool`, `flarePool` and `smokePool`, so no pooled object lingers into the next test. The missile test leaves its vessel in the list, but `Dispose` clears that list anyway. The new usings for `BDArmory.Bullets` and `BDArmory.Weapons.Missiles` are needed for `PooledRocket` and `MissileLauncher`.

The tests should pin down one thing each. A leak on a moving, pressurised part yields exactly one new leak volume. A thrusting rocket yields at least one rocket volume within about a second of frames. One flare and one nearby screen each yield exactly one volume of their kind. A boosting missile yields exactly one missile volume. If any of these fails on the current bridge, that is a real gap to chase in the bridge, not in the test setup.